The loop variable used when adding and removing tickets through the query adapter is spelled with a character that looks like a Latin "c" but is not one. The code compiles and runs, but anyone who types `tic` by hand when editing these loops gets a confusing "name does not exist" error, and searches for the name miss it. I want the identifier spelled entirely in plain Latin letters in both the add loop and the remove loop, with no change in behaviour. Stored-procedure calls and their argument order must stay exactly as they are.

Two loops in this file walk a list of tickets. The first calls `q.spAddTicket` with twenty-nine positional arguments taken from a `cTicket`. The second calls `q.spRemoveTicket` with three values from a `cTicketID`. Each call sits inside a try/catch within a `using` block around the `QueriesTableAdapter`. Both loops name their iteration variable `tiс`, and the final character of that name is not the ASCII letter "c", even though it renders identically. C# accepts it as a valid identifier, so nothing fails today. The cost is to maintainers: retyping the name fails to compile, and grepping for it silently misses.

The fix is a plain rename to an all-ASCII `tic` in both loops, touching every use inside each loop body. I am not changing the loop shape, the variable types, or the argument lists. The comment above the add call warns that the arguments must follow the parameter order of spAddTicket exactly, so the safest edit is one that changes only the variable name and nothing else on those lines. I do not want to switch to something like `ticket` here, because that would look like a broader rewrite and invite reordering. Keeping `tic` keeps the visible name the same as before.

The main risk is a partial rename. If any reference to the old name survives inside a loop, the build fails with an undefined-name error, which is at least loud. The catch blocks I can see use `e` and `ex` for the exception. I still need to read the rest of each catch body, which probably logs or reports the failing ticket, and make sure it does not reference the old variable. I also want to search the whole file, and ideally the project, for other identifiers containing non-ASCII characters, since the same lookalike could appear elsewhere.

Behaviour does not change, so the existing behaviour is what a test should hold. Adding a list of tickets should still produce one spAddTicket call per ticket, with every argument in the same position, and removal should still pass ID_BrokerOTC, TicketID and strMessage in that order. A cheap guard worth adding is a check that source identifiers in this file are plain ASCII, so the lookalike does not come back.